Documents stored by the ORM processor and later restored do not reliably come back with their data: the data sets they produce carry no shared namespace, so tables fail to match up on restore. Store and restore should agree on a namespace so the round trip keeps every table's rows.

Today StoreDocument and RestoreDocument each build a data set with DataSetFactory.CreateDataSet(document) and leave its namespace untouched. In RestoreDocument the incoming dataSet is merged into that fresh clone, with constraint enforcement copied from the caller. DataSet.Merge matches tables by name and namespace. When the incoming set carries a namespace the clone lacks, or the reverse, the rows probably do not land in the clone's tables, and the restored document comes back empty or partial. The client now sends the request as a plain DataSet that keeps the typed set's Namespace, so the namespace travels with the data, and both ends need to agree on it.

I set both sets to ORMHelpers.Namespace: the one StoreDocument hands out and the clone RestoreDocument merges into. I could set it inside DataSetFactory instead, but that factory is probably used by other callers, so I keep the change local to this processor. A test should store a document, pass the result through a plain-DataSet copy the way the client does, restore it, and check that the tables and rows survive and that the namespaces match.